When an image loads and its width or height falls outside the 25 to 5000 pixel range, the constructor throws, but the Bitmap it opened is never released. The file stays locked and GDI resources leak. The bitmap should be released on every path, success or failure.

Right now the constructor creates a System.Drawing.Bitmap from fileName and reads Width and Height. It throws ArgumentOutOfRangeException when a side is outside 25 to 5000, and the comment even admits the bitmap is not disposed then. Bitmap holds an unmanaged GDI+ handle and usually keeps the file open. So a rejected image leaves the file locked until finalization. The success path probably never disposes it either, and that is worth a check.

I'll wrap the bitmap in a using block that spans the whole body, down to the end of the pixel-format switch. That covers the size checks and every later throw or return. A try/finally with an explicit Dispose would do the same, but using is the idiomatic form. The comment must now say the bitmap is disposed. I'll leave the body's indentation alone to keep the change small. A test should load an image that is too small or too large, expect the exception, and then confirm the file can be deleted or reopened for writing.